The get-by-id and delete-by-id methods in the DrawMoney service, like those in the other service classes, store the SqlSugar result in a temporary variable named `entity` and then return it. For delete, that name is wrong because the value is a bool. Simplify these bodies so each returns the call result directly, keeping behaviour unchanged.

Right now the DrawMoney get-by-id method opens a connection from `DBHelper.GetConnection()` inside a `using` block. It wraps that connection in a `SimpleClient<DrawMoney>` called `client2`, calls `GetById(id)`, puts the result in `entity` and returns it. The delete method follows the same pattern with `DeleteById(id)`, so a bool ends up in a variable named `entity`. The temporaries add nothing, and that name misleads readers in the delete case.

I'll return `new SimpleClient<DrawMoney>(client).DeleteById(id)` and the matching `GetById` call straight from inside the `using`. The connection is still disposed after the value is computed, so the null-on-missing result and the bool result stay as they are. The same cleanup goes into the OrderTask, BuyAccount and Deleteable-based services so they all stay consistent. Where a method has an explanatory comment, I keep it above the return. Existing tests of get and delete results should still pass without any changes.